The project no longer compiles. The retreat button's call to `Match.Instance.EndMatch` does not match the method's signature. Plain `Debug` calls in several scripts have become ambiguous. The build needs to compile again, so that retreating still ends the match with the usual delay and logging keeps working.

`EndMatch(MatchStatusEnum, Artefact, float afterSeconds)` currently requires all three arguments. The retreat handler in `MatchUIController` passes only the status, so it fails to compile. The lose path inside this class already passes null and 3. I'll give `afterSeconds` a default of 3 instead of adding an overload, because one signature is easier to follow and 3 is the delay already used. Retreat will still pass null for the artefact explicitly. `ResetOffset` gets the same treatment with a default of 0.

`Debug` probably resolves to more than one type now, through one of the namespaces these files import. In this file I'll add a `Debug` alias to `UnityEngine.Debug` rather than qualify every call. In smaller files, fully qualifying the few calls is simpler. I also want to drop the `Persistency` and `LeopotamGroup.Global` imports here. I still need to confirm nothing in the file depends on them. The check is a clean compile, plus retreat ending the match after the 3-second default.